On the attendee page, three things misbehave. Switching a row to guest replaces whatever emp_no it already has with a freshly generated number, so a guest's number changes every time the type is re-selected. The pinyin-initial helper throws on any character that encodes to a single byte. The close button's script assigns the result of reload() to location.href instead of simply reloading the parent. All three should be fixed.

In the RBLemp_type handling, choosing value "2" (guest) always overwrites TBemp_no.Text with SheetNo.getSheetNo("emp_name", "0000", "00", "00", "0"). A guest row that already carries a generated number loses it whenever this path runs again. I'll generate only when the trimmed text is empty and otherwise keep the existing value. The edge case is a row that still holds a staff number from a previous employee type. It would now be kept. Whether that's acceptable probably depends on how the non-guest branch fills the field, so that needs a look.

The letter helper takes Encoding.Default.GetBytes(c) and reads array[1] unconditionally, so ASCII letters, digits and punctuation throw an index exception. Mapping single-byte input to code 0 sends it below the first threshold, and the existing ladder already returns "*" for that. This keeps the fallthrough logic untouched and avoids adding another branch. IBClose_click's script should just call parent.location.reload(). The sibling pages share the same close script, and one of them also shares the same two patterns, so they get the identical edits. Tests should check three things: a guest row with an existing number keeps it, an empty one gets a generated number, and an ASCII character returns "*" without throwing.